The evaluation window class fails to compile, and so do the quiz window, the text game window and the quiz hierarchy base class. Many of their own methods, such as Reset, UpdateTexts, the two SetScores overloads, ResetScores, the texture helpers, GetEvaluationText and DoRestartClick, are marked as overriding a base member, but the base classes they derive from (kWindow, GUIHierarchyWindow) have no matching member. The project needs to build again. Each method's behaviour should stay the same, and subclasses should still be able to customise these methods.

WindowEvaluate derives from kWindow and declares a long run of members with the override modifier: Reset, UpdateTexts, both SetScores overloads, ResetScores, Set/GetTexturesVisible, GUIDrawItem, GetWindowTitle, GetWindowTexts, AddText, the texture-exception checks, MirrorTexture, SmoothTexture, SetTextures, GetRandomTexture, GetScorePercent, GetEvaluationText, GetRawEvaluationText, DoRestartClick and SetGUIHierarchyWindowEvaluate. Their bodies are self-contained. ResetScores forwards to SetScores(0, 0, 0, 0, false) so the reward pictures stay hidden, and the four-argument SetScores forwards with true. Nothing in them reads as a specialisation of a kWindow behaviour. These are members the class introduces itself.

That is the cause. The override modifier needs a virtual, abstract or override member with the same signature in a base class. These names look specific to the evaluation window, so kWindow probably does not declare them, and the compiler has nothing to bind each override to. The same pattern appears in WindowQuiz (question and answer accessors, UpdateHeight, ClearAnswers, SetExplanation and others), in kTextGameWindow (button management, SetMode, UpdateHeight), and in GUIHierarchyWindowQuizBase against GUIHierarchyWindow (SetQuestionCount, SetCurrentQuestionNum, SetShowQuestions, OnShowQuestionsChange, CreateContentWrapper). So this is one systematic problem, not a single typo.

One alternative the code suggests is to add matching virtual or abstract declarations to kWindow and GUIHierarchyWindow so the overrides become valid. I'm not doing that. It would push quiz, scoring and text-game concepts into a general window base, and every other kWindow subclass would inherit members it has no use for. Another option is to simply drop the modifier. That compiles, but the methods become non-virtual and any subclass that wants to customise, for example, GetEvaluationText or SetScores would have to hide them with new, which breaks dispatch through a base reference. Changing override to virtual keeps every body identical and leaves each class as the root of its own overridable API. Protected members stay protected and public stay public.

Some members in these same classes really do override something. WindowQuiz's Initialize and SetSize call base.Initialize() and base.SetSize(), so those base members exist and those declarations must keep override. I have to check each converted name against the real base classes. If kWindow or GUIHierarchyWindow does declare one of them, turning it into virtual would not fail the build. It would silently hide the base member with only a warning, and calls through a kWindow reference would stop reaching the derived body. For the same reason, each SetScores overload needs its own check, since the two signatures are distinct.

Beyond these four classes, more files probably need the same edit. Any subclass of WindowEvaluate, WindowQuiz, kTextGameWindow or GUIHierarchyWindowQuizBase that overrides one of these methods is now correct against a virtual root and should keep override. Anything deriving directly from kWindow that also marks its own new members override needs the same conversion. I'll keep fixing until the compiler has no remaining "no suitable method found to override" errors, rather than trusting a textual search alone.

For tests, the main check is a clean build. Beyond that, a small subclass of WindowEvaluate that overrides SetScores should have its version run when the four-argument overload or ResetScores is called on a WindowEvaluate reference. That pins down virtual dispatch on the new root. A behavioural check that ResetScores still leaves GetTexturesVisible false, and that the four-argument SetScores still passes true for showTextures, guards against the conversion accidentally changing behaviour.